When the HUD-bars check in the screen-navigation test fails, the failure message only says "no bars shown". That gives no hint of what state the game is actually in. The message should also report which UI elements are open at the moment of failure, so failures can be diagnosed without rerunning the test.

The test waits with GameFixture.run_until until UIManager reports both HUDTop and HUDBottom as active. If they never appear within the default wait, Assert.True fails with a bare string. I can't tell from that whether a popup is in the way, a different screen is up, or nothing loaded at all. The fixture is gaining a helper, open_ui, that joins the type names of every UIBase found in the scene. The cheapest fix is to append its result to this assertion's message, the same way the settings-popup test now does.

The string concatenation runs before Assert.True, so open_ui is evaluated on success as well, not only on failure. That is a scene-wide FindObjectsOfType call, which is acceptable in a test. When nothing is open the message ends with an empty list, and that is itself useful to see. Test behaviour is otherwise unchanged, since only the message text differs.